In the edit-form panel styling, a local variable holding the skin colour is named `cc`, which says nothing about what it holds. The code should read clearly, with the variable's name stating its purpose. Behaviour must not change: same fore and back colours as before.

In the branch for a plain editable document with the standard metric, the code asks `VelvenexBaseFormHelper.GetSkinColor(panel)` for a colour. It stores the result in `cc`, uses it as the panel's `BackColor`, and passes it to `GetContrastedColor` for the `ForeColor`. The logic is fine. The comment above it even talks about "the skin colour", but the name `cc` makes a reader stop and work that out. I'm renaming it to `skinColor` to match the comment and the helper it comes from. This is the same kind of cleanup I'm doing elsewhere: `tmp2` becomes `parentElement`, `test` becomes `previousCharacter`, and `zz`/`itemZz` become `item`/`zipxItem`.

The variable is local to this block, so nothing outside it needs to change. I keep the call order and both assignments exactly as they are. No new test is needed. Existing behaviour should hold: the panel still gets the skin colour as its background and a contrasting foreground.